The effect-node wrappers, AE_ClearAttackerBuffByBuffType among them, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. That no longer matches how the interop layer declares the parameter, so these wrappers fall out of step with the rest of the project, and probably fail to compile against it. Every call site should match the current declaration, and native exceptions should keep surfacing as managed ones.

Both Run and the parameterless constructor in this wrapper do the same thing. They zero-initialise an IntPtr for the exception and pass it to il2cpp_runtime_invoke by `ref`. Then they hand it to Il2CppException.RaiseExceptionIfNecessary, and in Run they unbox the bool result afterwards. The sibling wrappers (AE_ClearAttackerBuff, AE_AddImmuneBuffType, AE_AddImmuneBuffId, AE_AddExpiredSymptomBuff) and the Build forwarder are changing to pass the slot with `out`. The new BaseBtEffectHandMadeConfig already uses `out exception`. So the parameter is probably declared `out`, and `ref` arguments no longer match it. The fix is to change the modifier to `out` at each call site. I am not adding an overload or a wrapper helper, because that would hide the mismatch instead of fixing the callers.

The `default(IntPtr)` initialisation can stay even though `out` does not need it. Leaving it keeps the change minimal and harmless. The behaviour I must keep is the order: the exception is raised before the boxed result is unboxed, so a failed native run never yields a made-up bool. The constructor path passes a null argument array, and that does not change. Other generated wrappers that call il2cpp_runtime_invoke with `ref` probably need the same edit, so I will search the whole project for them. A useful check is that the project builds cleanly. A test where the native Run throws should then see a managed exception and no returned value.